Opening the Homebrewery Phone or the "Based" dialog with Ctrl+P doesn't go through the usual call check. As a result, the load-scene render camera stays off while the dialog is open. It should turn on when either dialog opens and turn off again after "Exit". The component test should cover this.

Right now the hotkey handler picks a dialog from `based`. When it is 1 it begins `BasedDep.DialogData` and returns. When it is -1 it begins `HBPhone.DialogData`. Both branches stop right after `DTri.BeginDialog` and never call `CheckCall()`. That is probably the step that syncs the phone-call state, including `LoadSceneManager._current._renderLoadSceneCamera`. So the camera keeps whatever state it had, even though a phone dialog is now open. The simplest fix is to call `CheckCall()` after `BeginDialog` in both branches. Adding it before the early return keeps the Based path covered. I'd rather not build separate camera toggling here and duplicate what `CheckCall` already handles.

In the test, I'll assert that the camera is enabled right after the Intro dialog opens. After clicking "Exit" and seeing `_isDialogEnabled` go false, I'll assert the camera is disabled again. I still need to check that the exit path actually turns the camera off, since that code isn't being changed here.